The search dialog's paging and filtering fields have misleading names. The per-page result count from the Results menu is stored as leftMargin, and other fields have names that don't match their use. This makes the results paging code hard to follow and risky to change. Rename them so they describe what they hold, with no change in behavior.

The partial class declares several fields whose names don't match how they're used. The clearest case is the Results menu switch, which stores 10, 25, 50, 100, 200 or 500 into leftMargin, so that field is really the number of hits per page. In the same spirit, I'm renaming currentPage to pageStart, pageHeight to pageEnd, groupedPageDivisor to savedPageSize and timeoutSeconds to filteredHitCount. Those four are based on how the paging and filter logic probably uses them, so I need to confirm each one before committing. Nearby, the opaque calls aez(true), aew() and ded9aadada00cc04() in the search routine become ResetFilterCounts(true), FilterHits() and ShowPage().

I'm only renaming, keeping each field's type and touching no logic. The risk is a missed reference in another part of the partial class, so I'll let the compiler catch those rather than rely on text search alone. A comment that happens to contain one of the old names could also mislead readers. A test should run a search at each results-per-page setting and check that the display count and page navigation behave exactly as before.